The project must build under an older Visual Basic language level that has no inline If(condition, a, b) operator and no Sub lambdas. The legacy font-string parsing in UTestDoc, among other spots, still relies on these constructs. It needs to compile without changing its results.

Right now UTestDoc builds the font key with a single ternary If. It takes the Name= capture when that matches, otherwise the text before the first comma. It trims that, then appends "|" and either the Size capture or "10". I want the same result written as plain statements. First I set the result to the trimmed first comma-separated token. Then I overwrite it with the trimmed Name group on a match. Then I append the size or the "|10" default. Trimming happens on both branches, just as before. When the text has no comma, Split still returns the whole text, so that case is unchanged. The style= handling that follows stays as it is.

The same rewrite is needed for the other inline If uses and the lambda handler in the workspace form and the item editors. Each becomes an If…Then statement or a named handler. Tests should pin down that "[Font: Name=Arial, Size=12]" still yields "Arial|12", and that a missing size still falls back to 10.